The test host's static constructor warms up WinForms immediately, but on Linux the X server may not accept connections yet when the tests start. WinForms attempts its display connection only once, so a slow X server makes the whole test run fail. Tests should wait for the display to come up.

Right now the static constructor of Host creates a warm-up Form and calls CreateControl on the test thread. This is meant to bring WinForms up before the library opens dialogs on its own threads. On Linux that is the first point where WinForms connects to X. If the X server, probably a virtual one started alongside the tests, is not accepting connections yet, WinForms fails and does not retry. Every later test then fails with it.

I want to poll XOpenDisplay from libX11.so.6 with a null name, so it uses the default display, until it returns a non-zero handle. I sleep 200 ms between tries and give up after 20 seconds. Then I fall through to the warm-up as before, which surfaces the usual WinForms failure if X never appears. I keep the handle in a static readonly field, m_Display, and never close it, so the connection is held while the tests run. I prefer this to retrying the Form creation, because WinForms only tries once. The P/Invoke needs System.Runtime.InteropServices. The comment on Host should say the constructor waits for the X server. A useful check is that the tests pass when X starts a few seconds late.